The grammar that reads Arabic numbers written with a comma thousands separator, such as "12,345", accepts tokens it should not. Its digit checks only look for a match somewhere inside a token, so longer or mixed tokens get through. Each group should be rejected unless the whole token is the right number of digits.

The sequence builds two Terminal elements around a comma matched by MatchString. The first takes a token when Regex.IsMatch(str, "[0-9]{1,2}") succeeds. The second uses "[0-9]{3}". Without anchors, IsMatch succeeds on any substring. A token like "12345" or "7a" passes the first check. Then int.Parse either yields a value the separator format never meant, or probably throws on non-digits. The three-digit group has the same flaw, so a trailing "1234" passes too.

The simplest fix is to anchor both patterns with ^ and $. Then a token passes only if it is exactly 1–2 digits, or exactly 3. I keep the regexes instead of switching to int.TryParse plus a length check, because that keeps the change small and the predicates in their current form. Tests should show that "12,345" still parses and that "123,456", "1,2345" and tokens with letters in either group are rejected.